When a Lua test case's dispose step throws, the auto-test runner puts the case in the wrong bucket. It is already filed as passed (or failed) before dispose runs, and it stays as the current case. A case whose teardown breaks should count as failed, and the run should still finish and quit, including when it is the last case.

Today NextTestCase, and the second spot in GSEAutoTestMgr that finishes the current case, checks HasError first. It adds the case to mPassedTest or mFailedTest and only then calls OnDispose. If OnDispose throws, the catch records the error through AddError. By then the case has already been filed as passed or failed, and mCurTestCase is never cleared, so a stale case stays current. I'll move OnDispose ahead of the HasError check. In the catch I'll add the case to mFailedTest and null mCurTestCase. That way a dispose failure counts exactly once, as a failure, in both places. The doc comment needs updating to say dispose comes before filing. I'm not adding an extra try around dispose alone. The existing catch already covers it once the order is right.

The test should cover the last case. GSETestLuaUpdate returns true and GSETestLuaDispose raises 'dispose broke'. It should check that IsTestFinish is true and that the summary error begins with "1 testcases failed" and contains the dispose message. It should also check that Application.quitRequested is set, so the runner still ends rather than stalling on a case that never clears.